There is no automated coverage for how the app handles Bluetooth being turned off while a paired device is in use. We want a test showing that the home screen switches to the reconnect page when Bluetooth goes off, and returns to the control center once Bluetooth is back on. Without it, a regression here would go unnoticed.

The screen tests in this class already cover pairing flows. One of them, for example, checks that the app shows "IN_04" and that `SDKManager.Instance.PairedDevice` is null. Nothing covers the adapter being toggled at runtime after pairing. I am adding a test that starts from a paired state through `Aids.Paired()`, launches with onboarding started and pairing ended, and waits up to 30 for "HomeControlCenterWidgetFragment". The unit of that 30 is whatever `AppScreens.Shows` expects.

I drive the change through `SimulatedBluetooth.SetEnabled`, not through device disconnect helpers. That matches how a user turns Bluetooth off and exercises the adapter-state path. The test needs to pin down both directions. Switching off must show "HomeReconnectFragment". Switching back on must reconnect automatically and bring the control center back, again with the longer wait because reconnecting can take time. No production code changes for this.